The official-travel print form (frmPrintBookJourney) lets me pick a type 03 set and print its certificate in lieu of receipt. It cannot record the lines that go on that certificate. Today the date, detail and amount rows in tb_bill_certific have to be put into the database some other way, or the printout comes out empty. Once a set is picked, users want to add, edit and delete its lines on the same form, the way frmPrintCertific_fund already works for tb_certific_fund. Incomplete entries should be refused with "กรุณากรอกข้อมูลให้ครบ". The printed certificate should show exactly the lines left after editing.

Today frmPrintBookJourney only picks a set, shows its number, object, amount and date, and prints. The current test reflects that. It clears tb_bill_certific for the seeded project, inserts one line directly with SQL, picks PO 1/2567 through dgPo, and checks that the report has that single line and the position "นักวิชาการเงิน". Nothing on the form writes to tb_bill_certific, so the form is only half a tool: someone has to have entered the lines elsewhere.

The need is a line editor on this form, shaped like frmPrintCertific_fund's editor for tb_certific_fund. Copying an existing pattern keeps the two certificate screens familiar to users. It also lets the test use the same handler names, btnSave_Click, btnEdit_Click, btnDelete_Click and a grid CellClick. I keep the lines in dgMain2, listed by id_bill, with the id in a hidden column so a click selects the row to edit or delete. Loading the list is tied to picking a set, so each set shows only its own lines. I'd rather not have a separate "load lines" step, which the user could forget before printing.

The test should drive the form instead of seeding SQL, so I drop the direct DELETE and INSERT. First I save a line with an empty amount. That must raise "กรุณากรอกข้อมูลให้ครบ", which I read from the last recorded message (hence the need for System.Linq), and leave tb_bill_certific with zero rows. Counting the whole table assumes the fixture starts with that table empty, and I should confirm that. Then I add three lines: 1000, 2400 and 100. I raise the seeded set amount to 3900 so these lines sit comfortably below it.

Next I click row 0, change only the amount to 1500 and edit. The edit must update that row in place and keep its date and detail. Then I click row 2 and delete it. Because the grid is ordered by id_bill, row 2 is the third line added, "ค่าอาหาร". The grid should then have two rows. I need to check that a ClickRow helper like the existing ChoosePo exists in the test class, or add one.

Finally the print check compares date_bill, detail_bill and money_bill across every report row in order. The expected values are 10/03/2567, ค่ารถรับจ้าง, 1500 and then 11/03/2567, ค่าที่พัก, 2400. This pins down that the edit persisted, the delete removed the right line, and the dates typed into the masked box reach the database unchanged. The exact order assumes rptBillCertificJourney's query returns lines by insertion order, which still needs a look. The position assertion on the first row stays as before.